The Inspectionofbooksofaccounts class is declared in several source files, and each one declares it as a separate full class. As a result the Inspection project does not build. The class should compile as one type holding all its report methods, such as getRegdofficedet. Callers and tests then need a single type to construct.

Today several files each declare `public class Inspectionofbooksofaccounts : BllDisposable` in the Inspection namespace. They spell the base slightly differently, some as `BLL.BllDisposable`. Because none of them is marked partial, the compiler sees duplicate type definitions. I want the separate files to stay as they are and each to carry its own group of report methods. Merging everything into one huge file would work, but it means moving a lot of code for no gain. So I am marking every declaration `partial`. The base types all resolve to the same BllDisposable, which is required for partial parts to agree.

While touching the headers, I am also trimming usings that no longer resolve or are unused. These are System.Data.SqlClient, System.Data.OleDb, initconnect and Oracle.ManagedDataAccess.Types. In one file `ldcommon` becomes `Ldcommon`, the casing the other files use. Since the parts now share one class, member names must not collide, and that still needs a check across the files. A test should construct the class and call getRegdofficedet against seeded data. It should confirm the per-office sums under both branch filters and that an empty result or a closed connection is handled.